The party test suite has no coverage for the damage-and-recovery loop: the player walking through an enemy fire, the dolls catching fire and taking burn damage, gathering the dolls to put the fire out, a rest area healing both Alice and the dolls, and an enemy shot destroying a doll. Add a test for this whole flow. It should also pin down how a lost doll is counted, per slot and in the HUD, and that the Oedo, which belongs to no slot, neither burns nor counts as lost. These paths cross several scripts and can regress without anyone noticing.

The existing tests in PartyTests build a party with Area, drive input through Input.SetAxis and Input.Press, step the engine with Engine.Run, Engine.Frame and Play.Until, and end by asserting that the errors list is empty. Nothing in the file yet exercises hostile triggers, burning, healing or doll death. The scenario I want uses the game's real scripts, EnemyHitodamaAttackScript, RestAreaScript and EnemyBulletScript, placed in a tiny world, and checks what comes out.

I'll add two small helpers so the test stays readable. Trigger<T> makes a node with a trigger box raised by one unit, so its bottom sits on the floor, and attaches the component. Shoot spawns an EnemyBullet sphere on the doll's position with Damage 4 and StartFlg set, so it hits right away. I could build each object inline, but the trigger pattern appears twice and a helper keeps the assertions easy to see.

The flow runs as follows. Area(3, K.OEDO) gives three ordinary dolls plus an Oedo. I walk forward through a fire trigger at z=3, then stop and let the burn tick. Then I check that playerHp is between 1 and 9 and that the HUD text matches the padded "NN/10" form. Exactly three dolls should be in DOLLACTIONSTATUS2.FIRE, in the FREE state with Hp between 1 and 3, and there should be three DollFire(Clone) effects. The Oedo is expected not to burn. Pressing Fire2 should bring the burning dolls back to FOLLOW and NORMAL, and one frame later the fire effects should be gone. I give the rest area a heal effect from World.Effect, because its effect fields probably have no default. Then I wait for playerHp to reach 10 and each burnt doll to reach Hp 4. After that the rest area is destroyed so it can't heal the next part.

For death, a damage-4 shot on a doll that was just healed to 4 should kill it. I wait for ShanghaiDisappearEffect(Clone), then check that the reference is null, that dollLostNum[0] is 1, and, after one frame for the HUD to refresh, that dollExistCount is 2. The edge case is the Oedo. Shooting it must destroy it without changing dollLostNum, which should stay {1,0,0}, because no slot counts it.

The timings are guesses that give some slack: 1.2s of walking, 2.5s of burning, and Until limits of 1, 10 and 2 seconds. If the game's own rates differ, these will need tuning rather than the scripts. The test should end with the usual check that errors is empty, so exceptions thrown along these paths fail it too.